Many source files across the Resonance projects have `using` directives for namespaces they no longer reference. These include the ChannelFulfillment adapter manifests and `Process.Dataflow.SelectAttributes` in this file. The unused imports clutter the headers, produce analyzer warnings and suggest dependencies that do not exist. Each file should import only what it actually uses.

This file's header imports three `Common.InjectableManifests.Adapters.ChannelFulfillment` namespaces (DataSynchronisation, ExportToContentHub, ExportToFile) plus `Process.Dataflow.SelectAttributes`. Probably nothing in the file body resolves a type from them anymore, so they are dead imports. They make the file look coupled to the fulfillment adapters. The remaining imports (Parameter, Process.Base.ProcessInstance, Dataflow, Dataflow.ProcessInstance, Offers, Workflow, Shared) stay as they are.

I'm treating this as a sweep across many files rather than one fix. The same kind of dead imports appear in the offer plugins, the workflow and dataflow blocks, and others. The approach is to drop only imports with no referencing symbol. I won't reorder or consolidate the survivors, so the churn stays minimal. The main risk is an extension method or attribute that is resolved only through one of these namespaces, or a conditionally compiled block that uses one. So I still need a look at each body for that. There is no behaviour change to test; the check is that the solution builds cleanly with no new errors.